Several helpers in ClassIO misbehave. GenerateRandomStr can return the same string when called in quick succession, and it never produces the last character of its alphabet. The wait that polls until a file's size settles never succeeds on a read-only file or on a file another process only reads, and it gives up after about half the passes its maxSeconds suggests. The raw log writer can collide with WriteLine on the same log file. Random names should be distinct and use the full alphabet, the stability wait should honour its time budget and accept readable files, and log writes should not clash.

GenerateRandomStr builds a new Random on every call. That seeds from the clock, so two calls close together can produce identical strings. I'm moving the generator into one static field shared by all calls. Random isn't thread-safe, so I lock on it while building the string. There's a second bug here: the loop calls random.Next(chars.Length - 1). The bound is exclusive, so index 35 ('z') is never picked. Next(chars.Length) covers indexes 0 to 35, and I'm fixing the comment that claims 0 to 34. A test should make many rapid calls and check they are not all equal. It should also check that 'z' can show up.

In the file-stability wait, loopCount is (maxSeconds * 1000) / delayTime. The comment already works this out as 50 for maxSeconds 5, but says each failed pass adds 2 to time. The unconditional time++ just before the 10 ms sleep is that second increment. Dropping it leaves one increment per failed pass, so the loop runs about the number of passes the budget implies. The comment has to change to match.

The same loop opens the file with File.Open(fileName, FileMode.Open). That asks for read/write access with no sharing. So a read-only file never opens, and neither does a file another process holds only for reading. Every pass counts as unstable and the wait times out. The loop only reads Length, so FileAccess.Read with FileShare.Read is enough. The open still fails while another process is writing the file, which is the case the wait exists to detect. The MosaicWall scan uses the same open pattern, so I'm changing it the same way. Tests should cover two cases. A read-only, non-empty file should return true. A file held open for writing should return false within roughly maxSeconds. I should also check separately whether the stream opened in each pass is closed.

The method that appends a message with no timestamp or newline does File.Exists and then AppendText or a new StreamWriter, with no locking. The new comment names logLock as the lock WriteLine uses. I still need to confirm that WriteLine really takes that lock. Wrapping the whole exists-check-and-write in it stops the two writers opening the log at once, and stops two callers both seeing the file missing and both creating it. It stays an in-process lock, so other processes writing the log are not covered.